On the Delaware return, two amounts the user enters are ignored when the refund is worked out. Estimated payments entered on the payments page do not move the refund meter. Only the extension payment does. The "amount applied to next year's estimated tax" entered on the tax summary is also not taken out of the net refund that the forms page calculates and stores. The refund or balance due should reflect both amounts. The "Estimated tax payments" line in the summary breakdown should show the same figure the user typed. As things stand, the refund shown and filed is overstated or understated.

`CalculatePerson` adds up payments from `tax_withheld`, `estimated_payments`, `corporation_payments`, `pay_app_ext` and `eic` for the given suffix. The payments page's estimated-payment box is named `txtDeEstPayCdtLstyrPri`. That name suggests it saves into `de_est_pay_cdt_lstyr_pri`, not `de_estimated_payments_pri`, so probably nothing the user types there ever reaches the total. The field map behind the "Estimated tax payments" row also reads `de_estimated_payments_pri`. The net figure is refund minus owe for primary and spouse, less `de_tot_contribution`. It never subtracts `de_elrevan_nxt_year`, which the tax summary's `txtDeElrevanNxtYear` box fills.

I could make the payments page write to the old column instead. But the page's control name points at `est_pay_cdt_lstyr` as the column the UI owns, and other pages may depend on it. So I am pointing the calculation and the label map at `est_pay_cdt_lstyr` rather than adding both columns together, which would risk double counting. Data already stored under `de_estimated_payments_pri` still needs a look, since the new calculation stops reading it. For the amount applied to next year, I am subtracting it from `dblNet` next to the contribution. It then falls through the same `Math.Max` split into `de_net_refund` and `de_net_balance_due` and is stored in the same update. The amount is taken from the primary table only, as the contribution is.

The sample return in the tests currently inserts its 200 of estimated payments under `de_estimated_payments_pri`. That insert has to move to `de_est_pay_cdt_lstyr_pri`. Otherwise the sample's $793 refund no longer includes that 200 once the calculation switches columns.

The payments-page test should enter 400 in the estimated box and 300 in the extension box, then save. The meter should read $1,293: the $793 refund, plus 200 for raising the estimate from 200 to 400, plus the $300 extension. The test name should mention both payments. A second test should open the sample with `OpenSample("400")`, go to the tax summary through `infrStTaxSummery` in the `msStateHeader` strip, enter 100 as applied to next year and save. It then saves through the refund's bank page to reach `PRIRELORPDFForms`, which recalculates the return. The test should assert that `de_net_refund` holds 693, showing the 100 comes out of the stored refund and not only out of a display.